When a query hits an Azure transient error and is retried, warning 3101 logs the connection's configured database name. It should log the database the failing query was actually running against, so operators can tell which database is producing the retryable errors.

Right now the retry check loops over INISQLServerWatch.AzureRetryErrorCodes. When sqlError.Number matches one of them, it writes warning 3101 with m_INISQLConnection.DBName, DoingQueryName, the incremented retry count and the SQL error text. It then sets outRetryIntervalSeconds to AzureRetryQueryErrorIntervalSeconds and returns true. The query name comes from the "Doing" state but the database name comes from the static connection setting. That probably goes wrong whenever a query runs against a database other than the configured one, because the log then names the wrong database.

The fix is to pass DoingDBName instead, so it matches DoingQueryName. I still need to check that DoingDBName exists on the connection class and is set at the same point DoingQueryName is, wherever queries start. Otherwise it could be empty or stale when the exception is caught. Other warnings that pair DBName with DoingQueryName should probably get the same treatment. A test should force a retryable error number on a query aimed at a non-default database and check that argument zero of the 3101 message is that database. It should also check that the retry interval and the true return value stay the same.